In the inspector's list editor, if I remove an item from the middle of a list and then undo, the item does not come back correctly in its original place with its original value. Undo needs to put the element back exactly where it was, and redo needs to remove it again.

When the array field re-adds an element with a null value, it always substitutes `GetNewDummyMember(_itemType)`. On undo, that means the restored element shows a placeholder instead of the value that is stored at that index. It should use `Info.GetValue(index)` and fall back to the placeholder only when nothing is stored. The second problem is ordering. `_propertyFields` is re-sorted by sibling index only after the index-dependent block that sets `ArrayIndex` and the label text. So that block works on a stale order, and a middle insertion probably lands on or renumbers the wrong field. I want to sort before the block runs. Re-sorting afterwards would not help, because the indices are already written by then. The end-of-list case should behave as before, and the stored value may itself be null, which is why the placeholder fallback stays.

The test starts with Steps [1, 2, 3] and removes index 1 through `ArrayPropertyField.MinusButtonClick`, the same entry point the minus button uses. It then undoes and checks that the text fields read "1" "2" "3" in order. Then it redoes and checks "1" "3". It reads the displayed values from the `show` output so the test checks what the user actually sees.